Homeowners cannot switch their statement delivery from paper to email in the app. They should be able to open an eStatements screen from the menu, choose electronic delivery with an email address, and save it. Saving updates their contact, records a resident note, and sends a notification.

Today the constants class only builds service URLs through Setting, which reads an environment variable and otherwise falls back to a localhost URL. There are no feature IDs for gating menu items, and there are no credentials for the owner-contact service. The eStatements flow has to call that service with a vendor account, and the right account depends on which RestUrl is in use: one for production, one for test. I'll read the vendor names and passwords from environment variables and give them defaults, the same way Setting does, so deployments can override them. I'll also add the menu feature IDs the new menu work probably checks against.

Other changes go along with this. The menu needs an "eStatements" case that navigates to a new eStatementsPage. The page and the service calls themselves also still need to be written. Tests should cover two cases. First, saving electronic delivery with an email updates the contact's Email and SendMail, writes the "Property: Email, Email Only" note with the exact memo, and records the notification. Second, an empty email is refused with "Please fill in the required fields." and SendMail stays "No".